The interstitial ad method on the ad manager is called ShowInsteAdFunc, a truncated name that is hard to read and search for. It should be named so it plainly says it shows an interstitial ad, and every call site, including the stage-select flow, should keep showing ads exactly as before.

SelectStageManager calls AdManager.Instance.ShowInsteAdFunc() in two places. One is when transitionSelectStageSceneCnt goes past 5, after the counter is reset to 0. The other is when StatusManager.Instance.OldSceneStr equals SceneNameEnum.Game, just before the 0.1-second wait. The method's summary says it shows the interstitial ad and does nothing if the ad is not loaded yet, but "Inste" hides that meaning. I am renaming it to ShowInterstitialAdFunc and keeping its body and the null/IsLoaded guard as they are.

I am doing a plain rename rather than adding a forwarding alias under the old name. Keeping both names would leave the confusing one around. The cost is that every caller must switch in the same change. These two call sites are updated, but I still need to search the project for other uses of ShowInsteAdFunc so the build does not break. There is no new behaviour to test. The check is that the project compiles and that both stage-select paths still trigger the ad.